In the minimized sandbox scene, a track piece cannot be worked on the way it can in the real game. When a piece of a laid, paused network is picked, the object menu has no track buttons and the scene has no track menu at all. Its name label, signal buttons, switch settings, route clearing and close button are all missing. So a signal cannot be placed in a test, and we cannot check that the batch log replays it after a reset. The sandbox should offer the track menu and the object menu's track buttons, just as it does for walls and plates.

Today the minimized scene builds menus with RMenue calls. Each call lists paths under a menu root, and a suffix marks the kind of element: probably ":B" for a button and ":X" for a text. The object menu gets groups for plate parts and for wall stones. The building and new-object menus are there, and so is the house overview. For wall stones there are edit and paint menus. Nothing exists for tracks. Once a network is laid and paused, a piece can be picked by look, but the game code that fills a track menu's name and wires its signal and switch buttons has no objects to find.

The fix follows the pattern the file already uses. In the object menu, beside GruppeWuerfel, I add a track group with the Schiene, Schienensystem and Gruppe buttons. I also register a track menu. It gets the name text, the forward and backward signal buttons, and a Vorwaerts and a Rueckwaerts panel. It gets three switch buttons (straight, cross, off) and the Schliessen and FahrwegLoeschen buttons. I could have made the track code tolerate missing children. That would hide the very behaviour I want to test, so I'd rather mirror the real hierarchy. The panels carry no suffix, so they probably come out as plain objects. I still need to confirm that RMenue accepts an entry without one, and that the track code only toggles them and does not expect a component on them.

Both the plate group and the track group have a Gruppe button. They sit under different parents, so the paths stay distinct. The switch and route buttons are not exercised yet. Registering them now matters anyway, because the menu's setup code may look them up when it opens. I still need to check which names that code resolves, so that no lookup comes back null.

The test lays a straight piece, pauses, releases the mouse, tilts the view down and clicks to pick the piece. It then opens the track menu through the object menu. It should check that the name label reads "Schiene1Ori:". After that it presses the forward-signal button and closes the menu, and it asserts exactly one Signal. Then it resets through the batch menu and asserts there are no signals. After six step-forward presses, exactly one Signal should exist again. That pins both the menu wiring and the log replay.